Music and sound volume each carry their own copy of the same rule: volume moves in 10% steps, is clamped between silent and full, and is saved to prefs as the number of steps below full. Because the rule is written out twice, the two settings can quietly drift apart if one copy is edited and the other is not. The rule should live in one place and be explained where it lives, so both settings stay consistent. Behaviour, saved values and pref keys must not change, so existing saves keep working.

Today SetMusicVolume and SetSoundVolume both do the same thing. They turn the requested volume into a step count with Mathf.RoundToInt((1.0f - volume) * 10) and clamp it to 0..10. They set the field to 1.0f - 0.1f * steps and write the steps to P31Prefs, under "musicVolumeSteps" or "soundVolumeSteps". The only differences are the field and the key. The music path then also pushes the new value onto musicSource.volume when a source exists. The comment that explains the step encoding sits in the load code, far from where the values are written.

I'll pull the shared part into one helper, SaveVolume(volume, key). It does the rounding, clamping and saving and returns the snapped volume. It does not assign a field, because two different fields need it and C# would need a ref parameter or a per-key switch for that, and a return value reads more simply. SetMusicVolume keeps its own wrapper because it still has to update musicSource. The sound side has no extra step, so I'll drop SetSoundVolume and have IncreaseSoundVolume and DecreaseSoundVolume assign the result straight away. The doc comment about 10% steps saved as steps below full moves onto the helper. The load-time comment shrinks to the fact that a fresh save plays at full volume, which still holds because a missing key presumably reads as 0 steps. The load code keeps its inline 1.0f - 0.1f * steps and stays separate.

The edge cases behave as before. Going above 1.0 or below 0.0 clamps to full or silent. Float drift from repeated ±0.1 is absorbed by the rounding. The keys are unchanged, so stored prefs stay readable. A test should step each volume up past full and down past silent. It should check that the value stored under each key is 0 at full and 10 at silent. It should check that music and sound volumes stay independent, and that musicSource.volume follows musicVolume.